When the in-game UI is closed or all upgrade panels are closed, the tier 5 and tier 6 gun panels stay on screen. The tier 2–4 panels do close. Closing should hide every gun tier panel, the upgrade panel and the in-game panel, so that no stale panel lingers over gameplay or menus.

In GuiControl, both the method that starts with inGamePanel.PlayReverse() and CloseAllUpgradePanels call PlayReverse on gunsT2, gunsT3, gunsT4 and upGradePanel, but never on gunsT5 or gunsT6. Yet both methods set guns5isOpen and guns6isOpen to false. So when a tier 5 or 6 panel is open, the flags say it is closed while the panel is still visible. The next open toggle probably then acts on the wrong state. The fix is to reverse gunsT5 and gunsT6 next to gunsT4 in both methods, so the animations match the flags. I prefer this to rearranging the methods around one shared helper. It is the smallest change and keeps the existing shape.

Calling PlayReverse on a panel that is already hidden should be harmless, the same way it already is for T2–T4, but I want to check PanelController to be sure. A test should open a tier 5 and a tier 6 gun panel and call each closing method. It should then assert that both panels end up hidden, and that panels already closed stay hidden.